When a noise goes off, its light is meant to go to a nearby creature rather than a nearby object, even if the object is closer. Today this only works when the creature comes before the object in the room's entity list. A spear added earlier can take the light from a fly beside it. The choice should not depend on entity order.

The loop in the noise-light hook walks `self.abstractRoom.entities` in list order. It skips an entry that is not a creature only once `sourceC` is already set. That guard relies on a creature having been seen already. If a spear sits earlier in the list and is within `r` of the sound, it is probably taken as the candidate first. A farther creature found later then cannot replace it. So the "creatures win over nearer objects" rule only holds when creatures happen to come first.

Rather than rewrite the selection into two passes, I will order the sequence with `OrderBy(i => i?.realizedObject is not Creature)`. Creatures then come first and the existing guard does what its comment says. OrderBy is stable, so the original order within each group stays as it was. Null or unrealized entries sort with the non-creatures and are still skipped by the null check. The comment moves up to sit by the loop. The test adds a spear before a fly on the next tile. It plays the sound just beside the spear, and asserts that the fly gets a light and the spear does not.